The hero select item in the fight screen still compares a pawn's main type against the old enum member names QIANG, FA and GONG. The project's PawnMainType enum now uses a single naming scheme: PMT_Str, PMT_Dex and PMT_Int. Other UI code is moving to that scheme too. This screen needs to use it as well, so that it builds against the current enum. The type icon should stay the same for each kind of hero: "icon_wu", "icon_min" and "icon_zhi".

Two places in SUIFightWujiangSelectItem pick the type icon for UISprite_WJType. One uses wujiang.InfoConfig.MainType and the other uses wujiang_pinfo.MainType. Both compare against QIANG, FA and GONG. Other panels, such as the tavern item, the recruit panel and PawnObj, are switching their old names for PMT_Str, PMT_Dex and PMT_Int. So these old members probably no longer exist under those names, and this file would stop compiling. The fix is to point each branch at the unified member. I am not adding a switch or a lookup table. The surrounding code keeps the same if/else chain, and a behaviour-neutral rename should look like the other files. Changing the structure would blur the review.

The mapping has to follow the icon each branch already sets, not the order of the old names. QIANG sets "icon_wu" and becomes PMT_Str. FA sets "icon_min" and becomes PMT_Dex. GONG sets "icon_zhi" and becomes PMT_Int. This matches how the sibling panels pair the same icons. Some things must stay exactly as they are. In the second method, DianJiangSiXianQi == 0 still clears the sprite first. Any other main type still leaves the previous sprite, as the comment says. I should also grep for any remaining QIANG/FA/GONG references elsewhere. A test should check that each of the three main types gives the expected sprite name in both init paths, and that the zero-DianJiangSiXianQi case gives an empty name.